Across the framing extension codebase, many methods assign a result to a local variable only to return it on the next line. This is noisy, and analyzers flag it. Return the expressions directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In this file, the method that guesses tag categories and GetAllTypesOfCategory both call ElementUtils.CollectorUtils.GetElementsOfCategoriesWhereIsElementType. Each puts the result in a local called allTagTypes and then returns it. In GetAllTypesOfCategory that name is also misleading, because the method returns every element type of the given BuiltInCategory, not only tag types. Returning the call directly removes both the redundancy and the wrong name. The argument evaluation stays the same in each case, including the ToList on the guessed categories.

I'm applying the same "inline temporary variable then return" cleanup across the other files. In the out-parameter cases, such as GetLayersToAddToAssembly and GetHostsAndFramesFromStudOrHost, the out argument is still evaluated, so nothing changes there. The try/catch blocks wrap the same expressions, so exceptions are handled exactly as before. Since behaviour stays the same, existing tests should pass untouched. Compiling cleanly and getting identical results from these collectors on a sample document is enough.